When a new account category is added while the category grid is sorted on a column, the grid selects and activates the wrong row. The user then edits an existing category instead of the new one. Adding a category should always select the new row, whatever the grid's sort.

Right now, after adding the new DataRow to dataTable, the code selects and activates the last grid row. It assumes the new row lands at the end of gridAccountCategories. That only holds when the grid is unsorted. If the user has sorted by a column, the new row sits in its sorted position, and the last grid row is some other category. Activating it raises AfterRowActivate, which points currentRow at that category. The txtDescription edits then go to the wrong record.

I would find the grid row through the bound list instead of by its grid position. I scan dataTable.DefaultView until the DataRowView's Row is the new dataRow, then call GetRowWithListIndex with that index. This probably assumes the grid is bound through the default view, which needs a look. The scan trusts that the row is in the view; an active RowFilter that hid it would make it run out of range. Active is set to true, so a filter on Active likely passes it. A test should sort the grid descending, add a category, and check that currentRow is the new row.